In the installer UI tests, clicking Install with nothing checked is currently clicked without any check, so a surprise message box would go unnoticed and could hang the run. The test should state that no dialog appears. The test that forces the initial page visible should also say why it does so.

Right now the test clicks buttonInstall with nothing checked by calling PerformClick directly. If that path ever shows a message box, the test either blocks on a modal dialog or never notices it. Elsewhere the file already wraps clicks in Ui.Answering, which returns the boxes that were raised; the add-installation click gets its boxes back that way, and the easy-installation click asserts exactly one. So I'll wrap this click the same way and assert the returned collection is empty. That pins down that an empty install only refreshes the list, with the added row still there and no prompt. A plain click can't see dialogs, so it isn't enough.

In the packaged test, the line setting panelInitialPage.Visible = true looks arbitrary. I believe Load hides the initial page, and a hidden button won't respond to PerformClick, so without that line the easy-installation click would probably do nothing. I'll add a comment there saying so, so nobody removes the line as noise. No production code changes.